The brands page doesn't build. Its partial class files each declare their own parameterless constructor that calls InitializeComponent, and one of them targets a list named BrandsListView instead of the page's LvwContacts. The page should compile and, from either constructor, show the grouped brand list with its letter headers, letter index and brand cells.

Today BrandsPage is spread over several partial files. The main one has two constructors: the parameterless one and one taking typeID and productName. The other partials each declare another BrandsPage() that calls InitializeComponent and configures the list. The duplicate constructors conflict. One of them also sets HasUnevenRows and an ItemTemplate on BrandsListView, which isn't the page's list. Both of them also carry a [XamlCompilation] attribute. So no single constructor ever sets up every template.

I'll turn each partial's constructor into a private builder. One sets the group header template and HasUnevenRows on LvwContacts. Another builds the index template. A single BuildTemplates calls both and sets LvwContacts.ItemTemplate from BrandCellTemplate's LoadDataTemplate. Both constructors call BuildTemplates right after InitializeComponent and before the BindingContext is set. That way the filtered page and the plain page render the same, and there is still only one InitializeComponent call per path. I'll drop the XamlCompilation attributes on the partials and the usings that are probably now unused, such as RentaVik.Controls and RentaVik.CommonClasses. The typeID constructor still dereferences typeID, so a null still throws. A test should open BrandsPage through both constructors and check that LvwContacts has its group header and item templates set and HasUnevenRows true.